The wrapper methods in this common-functions class call the data layer through a local variable named `dataLib`. Sibling wrapper classes use the same generic name or vague abbreviations like `deTranDataAccess` and `delDataAccess`. A reader cannot tell from the name which data-access class is behind it. `dataLib` also looks almost the same as the `dataLibrary` field that is passed into the constructor, which makes the code easy to misread. I want every method in this class to name the local after the type it holds, consistently across the wrapper layer. Behaviour must not change.

Every public method in this class follows the same pattern. It declares a `CommonFunctionsDataAccessDAL` local set to null, creates it inside a try from the `dataLibrary` field, and either returns the result of the matching data-layer call or, for the void methods, just makes the call. The catch block's body does not show up in any hunk I touch. The finally block sets the local back to null. The local is called `dataLib` throughout. The methods covered are `DateDiff`, `CreateTemp`, the four `CreateTempTable` overloads, both `DropTempTable` overloads, `GetApplicationSetting`, `GetDateDiffrence`, `GetCurrentDBVersion`, `GetMinDBVersion`, both `GetHolidays` overloads, `GetReportThemeColors` and `PopulateTempTable`.

The problem is only how the code reads. `dataLib` sits right next to `dataLibrary`, as in `new CommonFunctionsDataAccessDAL(dataLibrary)`, so a reader has to look twice to see which is the injected library and which is the wrapper instance. The name also says nothing about the class it holds. Other wrapper classes nearby have drifted to ad hoc names. So I am picking one rule: the local takes the camel-cased type name. Here that is `commonFunctionsDataAccessDAL`. In the WM common-functions wrapper it is `wmCommonFunctionsDataAccessDAL`. In the delete wrapper it is `deleteFunctionsDataAccessDAL`, which replaces both `deTranDataAccess` and `delDataAccess`.

I could go further: drop the null-and-finally ceremony, fold each method into a single expression, or wrap the instance in a using block. I am not doing that. The finally assignment does nothing useful, but removing it is a structural edit across many files, and it would make a pure rename hard to review. I also don't know whether `CommonFunctionsDataAccessDAL` implements IDisposable, and that needs checking before anyone reaches for using. Keeping this to a rename means the change can be checked mechanically: every `dataLib` token becomes the new name, and nothing else moves. That includes argument order, the null connection or transaction arguments in the overloads, and the `ref count` in `GetDateDiffrence`.

Some edge cases need care even in a rename. Every method needs all four occurrences changed: the declaration, the assignment, the call, and the finally reset. Missing one leaves a compile error or, worse, a reference to an unrelated symbol. I have to make sure `commonFunctionsDataAccessDAL` doesn't clash with a field or parameter of the same name in this class. The `PopulateTempTable` method near the end is indented with spaces rather than tabs. I'll keep its whitespace as it is so the change stays tidy. The existing comments that explain the null-connection and null-transaction forms still hold as written, because they describe arguments, not the variable.

Beyond this file, the same rename goes into the WM common-functions wrapper and the delete-functions wrapper so the convention is applied evenly. Any other wrapper in the WM namespace that still uses `dataLib` or an abbreviation probably deserves the same treatment, but I should look before assuming there are others. Nothing outside these method bodies refers to the locals, so callers are unaffected.

For testing, the main check is that the project still compiles. Existing tests over these wrappers should pass unchanged. If tests are thin, a useful one would confirm that a wrapper call forwards its arguments untouched. Examples: `GetDateDiffrence` still updates the caller's `count` through the ref, and the transaction overloads of `CreateTempTable` and `DropTempTable` still pass a null connection along with the transaction. That pins down that the rename left the delegation exactly as it was.